The common client view model no longer builds against the current core domain library. Cart type, payment category and exception handler names changed in the shared models, and several namespaces it imports are gone or unused. Until this file is brought in line, the client cannot be compiled or shipped. The goal is for this view model to compile cleanly against the current core models and keep its behaviour. That covers crash-time bill saving, the default cart, receipt detection, the processed-payment guard and customer validation. The only change wanted is the updated names.

Right now this view model uses the old names for the shared cart type enum. It checks `CartType.Sales` before saving a bill when the app crashes. It uses `CartType.Sales` as the default `cartType` in `CreateNewSalesModel`. It treats `CartType.ReceiptEntry` as meaning receipts when it builds the `SalesViewModel`. The processed-payment guard on the payment page looks for a split payment with `PaymentCatagory.STOREGIFTCARD`. The crash handler calls `ExceptionHandler.Exception(e, true)` with a bare positional boolean. None of this matches the core models any more. Sibling view models are moving to `CartType.Invoice`, `CartType.SalesOrder` and `CartType.CollectionEntry`, so this file has to follow them.

The cause is a rename in the core domain, not a change in behaviour, so I want a one-to-one mapping. Every place the old sales cart was meant becomes `CartType.Invoice`, and the receipt-entry cart becomes `CartType.Receipt`. The comment above the `SalesViewModel` construction still holds: a receipt cart always counts as receipts, even when `isReceipts` is false. I will not add any translation layer or alias enum. Other view models in the same project are moving to the new names directly, so a shim here would only keep two vocabularies alive. For the payment guard I take `PaymentCatagory.VOUCHER` to be the member that now covers store gift cards. I still need to check that in the enum definition before I trust it, because a wrong member here would quietly let a cashier discard processed gift-card payments.

The exception call needs care. The other overload in this project takes a long run of positional strings, enums and booleans, so I expect a bare `true` in second position is now ambiguous or binds to a different parameter. Naming it `isToSync: true` keeps the original intent explicit and does not depend on where the parameter sits. The `InternalExceptionType` and `ExceptionType` members used elsewhere were also renamed, but this call does not use them.

`Customer defaultCustomerDetails` is declared without a value. Depending on how the mandatory-customer branch is written, the compiler probably cannot prove it is assigned before use. Initialising it to null fixes that without changing the logic. The comparison is still by Id, and a cart holding only the configured default customer still does not block. I will check that any later read of it is guarded against null, since null is now the explicit fallback.

The import cleanup is needed because some of those namespaces probably no longer exist, and the rest are unused. I am removing `Core.Utility.Misc`, `Core.Settings.Models`, `Core.Printer.Interfaces`, `CoreHelper.WPF.Shared`, `Core.Settings.Interfaces`, the window-provider and view interfaces namespaces, and `Core.Sales.Model`. After removing them I will rebuild. That will show whether any type in the file actually came from one of them, which would need a fully qualified name instead. The same rename probably also affects callers and related view models in the project that are not part of this file, so a full solution build is the real check.

For tests, I would cover the following. `CreateNewSalesModel` with no arguments creates an invoice cart. Passing the receipt cart type with `isReceipts` false still produces a receipts-mode `SalesViewModel`. The crash-save path runs only for an invoice cart with a customization view model and no `ReprintViewModel`. Leaving the payment page with a paid voucher split triggers `ProcessedPaymentAlert` and returns false. Customer validation behaves as before when no default customer is configured.